The boss raid reward popup still locates its child objects (the reward icon anchor, the quantity text, the title text and the one-shot and looping particle effects) through the old panelDataTable reference. Other popups are moving to a single shared root for popup content, called contents, so this popup should find everything under that root instead. Until it does, the popup is inconsistent with the rest and risks failing to find its reward frame, icon, texts or particles. Displayed behaviour must stay the same: same icon placement and scaling, same localized strings, and the same particle timing.

Right now BossRaidRewardPopupState resolves every child through this.panelDataTable.transform. In the setup method __n4bf5122f344554c53bde2ebb it finds "RewardFrame/Icon" to parent the goods icon, sets the localized "RewardFrame/TEXT_Quantity" from Game.bossRaid.reward_amount, and looks up "RewardFrame/particle_center_once". Inside the DelayedAction callback it also finds "RewardFrame/particle_center_loop". The localize method __n9d1e0e2d9459d06523ad13e2 sets "RewardFrame/TEXT_Title". The sibling popups being converted in this pass (ExploreExpPopupState, ExploreListPopupState, TutorialOpenDisplayPopupState, DungeonGetRewardPopupState) have moved from _uiRoot, m_PopupBG or myPanel to the shared contents root on PopupState, and this class should do the same.

The fix is to replace panelDataTable with contents at each lookup and leave the relative paths as they are. I don't want a cached RewardFrame transform or a local alias. That would break the pattern the other popups follow, and the delayed callback would capture something different from what it captures now. The callback already closes over this, so reading this.contents when it fires works the same way the current panelDataTable read does. I need to catch every use, including the one inside the lambda, or the loop particle lookup will still hit the old field.

For edge cases, the path strings assume RewardFrame sits directly under whatever contents points to. That matches how the old panelDataTable lookups were written, but I should check in the prefab setup that contents really is that same parent. If it isn't, Find returns null and the .gameObject or GetComponent<ParticleSystem> calls throw. The icon scaling branch uses reward_unit_icon and SpriteRoot width, not the panel root, so it doesn't change. I should also search the rest of this class, such as the update and exit methods, for any remaining panelDataTable references, and confirm nothing else still expects that field on this popup.

A test should open the popup with a known reward type and amount and check that the icon is parented under RewardFrame/Icon at local position zero. It should check that the quantity and title texts hold the expected localized values, and that the once particle plays first and the loop particle plays after the delay, with no null reference at any step.